Two front-end screens misbehave. On the outpost screen, picking a location the selected helicopter cannot currently reach brings up the refuel dialog even when fuel is not the reason the send fails, for example while the helicopter is already flying to another location. Refuel should only be offered when lack of fuel alone blocks the flight and a full tank would make it. Separately, opening the upgrade screen for a selected gun should show that gun's name and its stat bars at the right level. Both need front-end tests that exercise the real screen flow.

Today `OutPostControlScreen.SendHelicopter` calls `SendToLocation`. When that returns false, it opens the refuel dialog if the fuel needed exceeds the current fuel and fits in `m_maxFuel`. But `SendToLocation` also refuses a helicopter that is flying or attacking, a location another helicopter already holds, and the location it is already bound to. A far location picked mid-flight therefore passes the fuel comparison and gets a refuel offer the helicopter cannot use. The fix is for `SendToLocation` to report, through an out flag, whether fuel was the deciding refusal. The screen then keys on that flag, still with the full-tank bound, and the refuel callback and the existing `SoldierTests` callers pick up the new signature. Re-deriving the other refusal reasons in the screen would duplicate `SendToLocation`'s rules and drift from them, so the flag is better.

In this test file I extend the existing refuel test rather than adding a new one, because it already leaves a helicopter in the air toward location 2. I create a city behind it on the globe and apply time lapse through `GameObjectUtils.SendMessageToChildren` until fuel reads 0.8. I assert that fuel and that the dialog is still closed, then select the city with `OnInfectedNodeSelected`. The test should pin down three things: the refuel dialog stays inactive, the helicopter still targets location 2, and no exceptions are raised. Under the old condition the dialog would open here, so this catches the regression directly.

For the upgrade screen, the gun-stats check lives in `WidgetTests` as `GunStatsWidgetShowsTheStatLevelOnItsBar`, which sends `OnSetEquipment` straight to the panel. That skips the path the real screen uses to hand the selected gun to its children. I suspect that path goes through `SendMessageToChildren` with a `UnityEngine.Object` and no recursive flag, which binds to the bool overload through the implicit conversion. An overload taking an Object fixes that, but only a test driven from `SetSelectedEquipment` and `PushScreen("UpgradeTreeScreen")` would have caught it. So I move the test here and build the whole screen: gun info with `GunNameLabel` and `DamageBar`, an `UpgradeTreeWidget` with an inactive node prefab, and `UpgradeTreeScreen`.

The screen is built inactive and only activated once all its parts exist, so each component's Awake finds its children. The node prefab also stays inactive so it is not treated as a live node. The gun keeps its damage start level of 1 with three upgrades in its tree. The expected slider value stays 1/4, as in the widget test, and the name label should read "M4". I step the engine after activation and again after pushing the screen, then also assert zero exceptions.

The class summary of this file gains the upgrade screen, and `WidgetTests` drops the gun stat bars from its summary. Alongside this, `StatBarWidget` should keep following a soldier stat while the bar is shown, so a trained stat moves its bar. `SoldierTests` gets a stat bar on the training row to check that.